The Inventory Report's Load handler defers its page setup in a different way from the other report forms being reworked alongside it. It should follow their shared pattern, so the page, refresh and loading animation behave the same across all reports.

Today the Load handler calls BeginInvoke with a MethodInvoker, and inside that it calls Invoke again. The outer delegate already runs on the UI thread, so the inner Invoke adds nothing. I am moving the form to the pattern used by the other report forms in this change: Task.Run starts the work, and Invoke carries it back onto the UI thread. There CreateOwnPage, refresh and GlobalModule.StopAnimation run in their current order. The nested Invoke stays as it is, and the existing comment still describes the behaviour. I am not dropping the inner Invoke, because the code inside touches the ribbon and grid.

One edge case needs care. If the form is closed or disposed before the pool thread reaches Invoke, Invoke throws on that thread. The task is never awaited, so the Catch never sees the error and nothing is logged. I also need to check that Task resolves in this file, either through an import or a fully qualified name. A test should open the report and confirm four things: the page is created, the grid is filled, the animation stops, and no cross-thread exception occurs.